The entity classes describe how each property appears in the property grid, but they do it in different words. One entity says Enabled and Disabled, another Enable and Disable, another Free and Required. The same situation, a hatch pitch while no hatch style is set, is called Disabled in one place and Required in another. Callers cannot tell what a state means without reading each entity. Every entity should use one shared set of states: no opinion, editable, or shown but not editable. Hatch pitch and width and the axis directions should then read the same in every entity.

GetPropertyState in this entity first asks the base class. If the base returns Unknown, it goes through a chain of property IDs. The pen, hatch style, paint, CG colour, shape dimensions (Diameter, FlatRatio, RadiusX, RadiusY, Depth), display flags, ArrangeBaseOfCylinder and BasePoint get Enabled. Hatch pitch and width get Disabled when HatchStyleType is zero or negative, and Enabled otherwise. Geometry.Normal and Geometry.Vector always get Disabled. The comment on those two says they are shown but cannot be edited. Then it calls GC.KeepAlive(this) and returns.

The real problem is the vocabulary, not this one method. Other entities express the same three ideas as Enable/Disable or Free/Required. Required is used where the entity means "not editable right now", which is misleading. I am moving the whole codebase to one set: None for "the base has no opinion, the subclass decides", Normal for editable, and ReadOnly for visible but locked. Here that means Unknown becomes None, Enabled becomes Normal, and Disabled becomes ReadOnly. ReadOnly is the name the existing comments already use to describe the behaviour.

I considered keeping the old names as aliases next to the new ones to keep the change small. I decided against it, because the aliases would keep the ambiguity this work is meant to remove. Every override has to be touched anyway. That includes the other entities that still say Free, Required, Enable or Disable, and any grid or UI code that switches on these states, which I still need to review.

The logic must not move while the names change. The hatch condition stays exactly HatchStyleType <= 0 giving the locked state, the Geometry.Normal and Vector entries stay locked unconditionally, and IDs that match nothing still fall through with the "no opinion" value. A base result other than None must still pass through untouched. The property ID "Geometry.Normal" and the state PropertyState.Normal share a word but are unrelated. I must not confuse them: that property maps to ReadOnly, not Normal. The GC.KeepAlive call stays where it is.

A test should pin down several things for this entity and its siblings. With HatchStyleType at 0 or below, HatchPitch and HatchWidth should report ReadOnly, and with a positive style they should report Normal. Geometry.Normal and Geometry.Vector should always report ReadOnly. The listed shape and design IDs should report Normal. An unrecognised ID should report None. Running the same checks across entities would catch any sibling left on the old meaning, such as one that still maps the hatch case to something other than ReadOnly.